Once the Addison settings form has been shown, hiding it and showing it again does not rerun its setup. Validation of the settings fields then quietly stops working. Setup should run again each time the form becomes visible, so the fields are validated every time the form is used.

In the Shown/VisibleChanged handler, the first event to fire sets `_HasShown` and runs setup. After that, an event with the form hidden sets `DoHandle` to False. An event with the form visible takes neither branch, so `DoHandle` keeps its starting value. The doc comment says setup runs only once, so that value is evidently False. A re-shown form therefore never runs setup, and `_DoValidateEvents` can stay False, which leaves the Validating and Validated handlers as no-ops. The fix is to let later events set `DoHandle` from `Me.Visible`. Hidden stays skipped, and visible runs setup again. I also update the comment to match.

One edge case: on the first display both VisibleChanged and Shown fire with the form visible. Setup will then probably run twice, so I need to check that it is idempotent. A test should hide and reshow the form and confirm validation fires again, and also confirm the handlers do nothing while the form is hidden.